CANFragmentedUInt says it can carry up to 64 bits (MAX_BIT_SIZE is 64), but its value is only 32 bits wide, so wider values cannot be held. The MAC address variable should always start with a full-size byte buffer. An unused, misspelled generic event-handler delegate clutters the namespace. Packed CAN payloads should keep every variable's bits intact.

CANFragmentedUInt derives from CANVariable<UInt32>, but MAX_BIT_SIZE is 64, so the declared limit and the storage type disagree. I am widening the base to CANVariable<UInt64>. That changes ToByteArray: in the branch for sizes above 16 and up to 32, BitConverter.GetBytes(VariableValue) would now give eight bytes. Casting to UInt32 there keeps it at four. The other size branches and anything that reads or assigns VariableValue as a UInt32 probably need the same check. Whether sizes above 32 have a branch at all still needs a look.

In the MAC address constructor, VariableSize is set to MAX_SIZE and then the buffer is allocated from VariableSize. Allocating straight from MAX_SIZE avoids relying on what the property getter returns. VarialbeValue_EventHandler<T> never uses T and should have no callers, but I'll confirm before deleting it. Bit-packing masks in the message classes get fixed alongside this. Tests should cover: a 12-bit fragmented value round-tripping, a 17–32-bit value serializing to exactly four bytes, a MAC buffer of MAX_SIZE, and packed neighbours surviving.